When the mail account edit form has no server selected, as happens when the server list is empty, pressing Aceptar should not save an account that has no server. It should tell the user "Falta Servidor: Debe seleccionar un servidor para la Cuenta de Mail." and write nothing. Otherwise an account with no usable server ends up stored, and any later send from it fails.

The form frmParamMailCuentaEdicion is where mail accounts are edited. It probably checks the address, user and description in cmdAceptar_Click, but its handling of cboServidor with SelectedIndex at -1 still needs a look. It may save a null or empty server, or it may fail while reading the selected value. Nearby tests already show that an account whose server has no row causes trouble when sending. The natural fix is to mirror the other "Falta …" checks: if no server is selected, show the message and return before any insert. An empty list and a deselected combo both end up at index -1, so one check covers both cases.

The test fills in the address, user and description, sets the index to -1 and calls cmdAceptar_Click directly. It pins two things: exactly that one message appears, and no mail_cuenta row exists for the address. Cleanup deletes the row in a finally block, in case the guard fails and a row is inserted. The form is opened with "" and true, which is probably new-account mode.